The Tile control has three problems. A new tile draws in the blue preset instead of the tile's own custom colour. When the tile is resized or a header button is turned on or off, the close, help and settings buttons stay in their old places, so clicks at the right edge miss them. Raising a plain click with non-mouse event arguments throws. The tile should default to its custom colour, keep its buttons hit-testable at the current edge, and accept any click source.

Right now the button rectangles are only computed in OnHandleCreated. Changing Width afterwards leaves closeBtnBounds anchored to the old width. Toggling ShowCloseButton, ShowHelpButton or ShowSettingsButton only invalidates, so the bounds used for painting and hit-testing never get recomputed. I'll override OnResize to call base.OnResize and then CalculateButtonBounds. Each of the three setters will also recalculate before invalidating. Recomputing on demand is cheaper than doing it in OnPaint, and hit-testing can then rely on the stored rectangles even before a repaint.

The click handler casts with `as` and dereferences the result immediately, so an EventArgs.Empty click throws a NullReferenceException. I'll use a point outside the bounds, (-1,-1), for non-mouse clicks. The button checks then fail and the plain click path runs, instead of testing against a default point that could land on a button. I'm also switching the initial tileColor from Blue to Custom, which probably means the tile renders its own configured colours by default. The DefaultValue attribute on that property, if it has one, still needs a check so it agrees. A test should cover four things: the tile paints opaque pixels by default; after ShowCloseButton is set and Width grows to 200, a click near the new right edge raises CloseClick with that tile; OnClick with EventArgs.Empty increments Click without throwing; animated parts still advance.